The Android platform task service hides the interface it implements behind a local alias named TaskService, which reads like a concrete class and makes the code and its docs harder to follow. It should name its interface plainly, with unneeded aliases dropped.

Right now PlatformTaskService inherits from TaskService, which is only a using alias for CalreMex.EvneRo.Common.Interfaces.IPlatformTaskService. Its seealso cref points at the alias too. A reader has to scroll to the usings to learn that this is an interface, and the alias name suggests a base class. Renaming the alias would still leave the indirection. Referring to IPlatformTaskService directly is clearer, and the rest of the class can stay as it is. A neighbouring Android service has the same problem with its unused DialogInterface and DialogInterfaceOnDismissListener aliases, so I am tidying those along with this.

Once the alias is gone, the bare name IPlatformTaskService has to resolve. I need to confirm that CalreMex.EvneRo.Common.Interfaces is imported in this file. It probably is, but if not, I have to add it. The check is simply that the project compiles and the XML doc cref resolves without a warning. No behaviour changes, so no new runtime test is needed.